An inventory transfer request can't carry its product lines, and it can't be saved from the model. Its products are held as a plain string. So the issuance screen can't build a request with products and stock items and persist it. Requests need real product lines and a way to save them, new or updated.

Right now InventoryTransferRequest declares InventoryTransferRequestProducts As String. It also has no way to persist itself. The local issuance code builds an InventoryTransferRequestProduct and calls InventoryTransferRequestProducts.Add on it, which cannot work against a string. I'm turning the property into an initialized New List(Of InventoryTransferRequestProduct). A request created with an object initializer then always has a list to add to and never hits a null. I'm also adding a Save sub that calls SaveInventoryTransferRequest on the inventory data service and writes the returned ID back to the object. A request saved a second time is then updated, not inserted again.

I'm keeping Save as a Sub that sets ID, rather than returning the ID the way MonthEndClose does. Callers can still read ID afterwards. The service contract and the proxy need the matching SaveInventoryTransferRequest operation. The server-side implementation, which probably still needs writing, must treat ID 0 as new and store the product lines and their items together. Two call sites need a look because an unqualified InventoryTransferRequest may now be ambiguous. A test should check three things. Saving a new request sets a nonzero ID. Its products and items round-trip. Saving again keeps the same ID.